Two imports break for Bulgarian users. A row pasted from the old Project Estimator with a quantity such as "2.5" should read as 2.5 even when Windows is set to a Bulgarian locale, where the decimal separator is a comma. An export from Building 2008a, with its Шифър/ном./вид/име/мярка/к-во/цена header and "рм" material lines, should pass validation and import as rows with their resources.

The legacy row deserializer, DeserializeRowFromOldProjectEstimator, probably parses the quantity with the current culture. Under bg-BG the comma is the decimal separator, so a point-separated "2.5" either fails or comes out as a different number. The old format always writes a point, so the parse should use the invariant culture rather than change what the user's machine is set to. Other legacy numeric fields in the same text probably have the same problem and need a look. The test sets CurrentCulture to bg-BG, restores it in a finally block so other tests are not affected, and checks that row.Quantity is exactly 2.5.

For Building 2008a, BuildingImport's CanDeserialize probably returns an Error for this header layout, or the deserializer does not link the resource lines to the row that comes before them. In the sample, an "о" line is the row with code 01-01, and the following line, with empty code and number columns and kind "рм", is a material resource. It has to map to ResourceType.Material. A row line with an empty price cell must also be accepted. The test feeds a header, one row and one resource through CanDeserialize, asserting there are no Error messages, and then through an ImportContext. It expects a single RowModel with code "01-01" and one Material resource.